Two behaviours have no test coverage yet, so a regression in either could ship unnoticed. First, a co-presence update whose avatar root or controller is present but carries no location must still be recorded, and replaying the recorded entry must yield those parts with no transform, not made-up positions or a failure. Second, the server's journal cache should keep one entry per id across repeated and separately concluded appends, in first-seen order. If the cached file on disk is unreadable, the next append should start a fresh cache rather than fail or keep the bad data. Regression tests for both are wanted.

The existing co-presence test builds a full V3 message and checks that the recorded entry keeps its scale and head position. It does not cover the case where the sender sends an empty AvatarRootV3 and an empty AvatarControllerV3. I want to build that message and turn it into a live value with CoPresenceLive.FromPb. Then I pass it to CoPresenceRecord.AppendEntry and decode Entries[0].data again. The test asserts that BodyRoot.transform and LeftCtrl.transform are both null. That pins the round trip: a missing location has to stay missing. It must not turn into a default transform or an exception somewhere between FromPb and the stored protobuf.

For the journal cache I set up paths with CollabPaths.SetPathsFromCommonRoot(dir) and point a ServerJournalCache at dir through OverrideCachePath. A small local helper builds Journals from ids. Within one batch I note "a","b" and then "b" again, conclude with version "v1", then note "c" and conclude with "v2". ReadJournalCache must return exactly a, b, c. That covers dedup inside a batch, appends across conclusions, and ordering. Next I overwrite the room's file with non-journal text using the class's Write helper. I still need to check that it writes to the same file the cache reads for "r1". After that I append "d" and conclude "v3", and only "d" may come back. This says a corrupt file is dropped, not merged and not surfaced as an error.

The test class probably already has a different Timestamp in scope, so I add an alias for Google.Protobuf.WellKnownTypes.Timestamp next to the other aliases. Passing null as the third argument to NoteAppendToJournalCache and using default timestamps keeps these tests focused on entry contents, not on version metadata.